On the repeatability screen, validation errors from a failed command are routed to the wrong channel. Blocker-level errors show up as notifications, and the validated result only picks up a severity level that no longer matches the current severity scale. Info and warnings should appear as notifications, and validation-severity errors should appear on the validated field, so each kind of error reaches the user through its proper channel.

RegisterValidateResult splits a failed result's errors into two channels. Right now it sends everything with Severity <= ErrorSeverity.Blocker to Indication.RegisterNotifiedResult, and only errors equal to ErrorSeverity.Validated to the validated state. The severity enum now has a Validation level, and the intent is that only info and warnings are notifications. So I compare the notified filter against Warning instead of Blocker, and the validated filter against Validation instead of Validated. The comment above the filters should say the same thing.

I need to check the enum ordering: Warning has to sit below Validation, so that nothing is sent to both channels. Errors above Validation, such as Blocker, probably now go to neither channel here, and I should confirm something else surfaces them. Any other callers that still use Validated have to be updated in the same step. A test should feed a mixed error set through this method and check that warnings land only in the notified result and validation errors land only in the validated result.